The UI model preview code no longer builds against the rest of the project. The layer constant it uses for its light, rig, camera and plane objects is no longer accepted where Util.CreateGameObject expects an integer layer. SingleModel.LoadModel now takes a second argument, so every one-argument call here fails. Until this compiles, no screen that shows a 3D model or scene preview can be built. The goal is for the preview code to compile again and behave exactly as before: same layers, same model and scene loading, same camera and plane placement.

Today this class builds its preview rig on demand. It makes a directional UIModelLight, a UIGetModelPic root, a ModelCamera parented under that root, and a PlaneHelper placed a fixed distance along the camera's forward axis. The distance is near plus 6 in one path and near plus 10 in the other. Each object goes through Util.CreateGameObject(name, 0, CLAYER). Models and scenes load through new SingleModel(PicModel), then LoadModel(name), then SetModelLayer(CLAYER). None of that logic needs to change. What broke is the type contract at two kinds of call site.

The first break is CLAYER. CreateGameObject's third parameter is an int layer, and CLAYER no longer converts to it implicitly. Most likely its declared type is now an enum or some other non-int layer type. C# does not convert an enum to int on its own, so every CreateGameObject call here fails. The smallest fix that keeps the value the same is an explicit (int)CLAYER cast at each of those calls. I could change CLAYER back to a plain int, but its type is probably shared with SetModelLayer and other code that changed with it, so I leave the declaration as it is. SetModelLayer(CLAYER) stays without a cast. I expect that method now takes the same type as CLAYER, but I still need to check that before I'm sure it compiles.

The second break is LoadModel. SingleModel.LoadModel now has a second parameter. It is probably a load-complete callback or an options object, but I should check its declaration before deciding what to pass. These call sites never reacted to load completion. They call SetModelLayer right after LoadModel, as they always did. So passing null keeps the current behaviour, as long as the new overload accepts null as "nothing extra". That applies to every LoadModel call here: both single-model branches of the demoType chain, the one-time scene load, the per-entry model reload inside the uiModelInfo loop, and the scene reload. I also need to confirm that LoadModel with a null second argument still finishes loading before SetModelLayer runs, or at least applies the layer the same way as before. If loading has become asynchronous, applying the layer right away could miss the model's children. In that case the callback would be the right place for SetModelLayer, but that would be a behaviour change I'd want to confirm first.

Edge cases stay the same because I'm not touching control flow. demoType 4 still pins the rig at the origin while the counter still advances. The camera pose is still fixed by the first call's demoType. The scene in the one-time path still loads only once and ignores later sceneName values. The cast must not change the numeric layer, and it won't if CLAYER's underlying value is the same layer index the int constant held before. I should check that the layer's numeric value didn't shift as part of the type change.

Beyond this file, any other callers of CreateGameObject that pass CLAYER, and any other one-argument LoadModel calls, probably need the same treatment. A project-wide search for both is worth doing rather than fixing errors one at a time.

A test should pin a few things. Every object created here — light, rig, camera, plane and loaded models — ends up on the layer whose index equals (int)CLAYER. A model loaded through LoadModel with null is present and on that layer after the call. Calling the scene setup twice still creates only one scene model.